The switch that computes a period's end date keys on bare integers (13, 4, 54) for the number-of-periods setting. Readers cannot tell what these magic numbers mean, and they can silently drift from the enum that defines them. The cases should name their meaning explicitly, with the date arithmetic left unchanged.

This switch on KlantRelatie.AantalPeriodes.Key picks the end-date rule by comparing against the literals 13, 4 and 54. The 13 branch uses four-week periods with a weekday correction. The 4 branch uses quarters of three months. The 54 branch uses seven-day weeks, with a Sunday start moving the end back six days. The numbers only make sense if you already know the encoding, and 54 for weeks is especially opaque. I plan to replace each literal with a cast of the matching AantalPeriodes member: Periodes13, Kwartalen and Weken. The Key is an int, so a cast is needed for a constant case label, and the branch bodies stay exactly as they are.

The same switch exists in another file, and I'm updating it the same way so the two stay aligned. I still need to confirm that each enum member's underlying value really equals the literal it replaces. If any differs, behaviour changes silently. A test should pin down the end date for each mode, such as period 2 under four-week periods, a quarter, and a Sunday-start week, before and after the change.